The SvgPanel's animated zoom-to-rect still depends on an older zoom animation helper that is being replaced across the project. The panel should keep animating, stopping and reporting its animation state exactly as before, using the replacement.

Right now, when a zoom to a rect has a duration, SvgPanel builds a ZoomAnimation from the current midpoint to the panel centre with the target scale, duration and callback, and calls Start. StopAnimation calls Stop, guarded by IsAnimating, which checks IsFinished on a non-null animation. The replacement class takes the same constructor arguments, but its methods have different names. I'll change the field type and switch Start, Stop and IsFinished to RaiseFrame, Cancel and HasFinished. I won't keep ZoomAnimation as a thin wrapper, because that leaves two animation types doing one job.

The null checks stay as they are, so stopping when nothing is running is still a no-op. I still need to check that RaiseFrame really starts the frame loop rather than drawing one frame. A test should confirm that IsAnimating is true during an animated zoom, false once it ends, and that the callback fires. It should also confirm that StopAnimation ends the animation early.